The rule tests are hard to read because of setup boilerplate. Nearly every fixture spells out `new Vector3(...)` for each position and size, and builds every single-component object as `new GameObject("Name").AddComponent<T>()`. In fixtures like the cave digging setup or the fairy placement tests, this noise hides which positions and objects actually matter. I want these tests written in a short, uniform style so the scenario geometry reads at a glance. The tests must keep exactly the same behaviour and assertions. The style should be something new tests can follow.

Today the cave digging fixture builds its world one object at a time. A DiggerSystem goes on a GameObject named "Voxels". A Terrain named "Ground" sits at (-500, 0, -500). A LevelManager, a King, a DiggingPattern room with one DiggingPoint, and a CompassManager whose `syncCompassEntriesPool["ROOM_0"]` is set to the room's position are each made the same way. Most positions, bounds centres and sizes are a full `new Vector3(...)`. The same pattern shows up in the fairy placement, king shield, team tomes and item readiness tests. The information that matters, the coordinates and which component types exist, is buried under constructor syntax.

I'll add two tiny helpers to the shared test base these rule tests already use. `V(x, y, z)` returns a Vector3. `New<T>()` creates a fresh GameObject, adds a T and returns the component. Then I'll rewrite the call sites mechanically. I'm choosing generic helpers over per-type factories (a `King()` or `Level()` builder) because most call sites still configure the object right afterwards, and a factory per type would multiply quickly across files. `using static` can't shorten a constructor, so a plain method is the simplest way to get `V`.

Some creations must stay as they are. The "Digging" GameObject in the cave fixture carries both the DiggingManager and the CaveLevelGenerator on the same object, so `New<T>` would split them. The treasure chest needs a NetworkIdentity alongside the TreasureChest before `NetworkServer.Spawn`. The king shield enemy sets its layer and adds several components. All of these keep the explicit `new GameObject(...)`. Constants that are already short, like `Vector3.one`, `Vector3.forward` and `2f * Vector3.one`, stay as they are too.

The real risk is losing GameObject names. `New<T>()` won't take a descriptive string. It will probably name the object after the type, and I need to check whether anything looks objects up by name, such as a `GameObject.Find("King")` or "Level" inside the code under test or inside the test engine. The team tomes test used "Upgrades" and "Upgrades2" only to tell two UpgradeManagers apart. I need to confirm nothing depends on those names, and that the second manager still replaces the first the same way when both share a default name. Singletons like `CompassManager.Instance` and `UpgradeManager` presumably register in Awake or a similar hook. Since `New<T>` still goes through `AddComponent`, that timing should not change. I'll confirm the fake engine runs those hooks the same way.

The Cave helper in the fairy tests used to put DiggingManager and CaveLevelGenerator on separate GameObjects, "Digging" and "Cave". With `New` they stay on separate objects, so that part holds. `V(Plugin.HomeOffsetX, 0f, Plugin.HomeOffsetZ)` just forwards values, so the expected home position is unchanged. Float literals like 69.4f and 155.8f pass straight through, so there is no precision change.

No new tests are needed. The existing ones are the check. Every assertion in the cave knowledge test, the fairy placement spots, the king shield setup, the tome multipliers and item readiness must still hold with the same expected values and the same Portuguese reason strings. If one changes, that means a name lookup or a component co-location was silently relied on, and I'll revert that call site to the explicit form instead of bending the helper.